Syncing the Planner window's template report (target PlanTemplate) fails because that target has no source to read, so the sync throws. The report should still load its rows, so users can view templates and act on them, for example deleting one in Manage Templates.

Today the sync method in ExchangeData branches on the kind of target. A view over another target's data syncs that target, Planner targets are read by their own method, and targets read through PowerShell go to the directory code. Anything else falls into a final else that throws NotImplementedException. PlanTemplate reaches that branch because it has no source: its data lives only in its own table, so a Sync Now on the template report never gets as far as recording the sync time.

The fix is for that branch to call DBTableCreator.CreateExchangeDBTable(targetDetail), so the table exists, and then fall through to GEReportTask.SetReportTaskSyncTime as the other branches do. I considered skipping the sync for such targets in the report code, but a plain fallback keeps every caller working. One side effect is that a target that is simply misconfigured will no longer fail loudly, which I accept. The `using System` then becomes unused and goes, and the class summary should describe this case. A test should load the PlanTemplate report with IsSyncNow set and check that a template row comes back with its name in Hidden.Id.